The dungeon mode enum has two values for wave dungeons: WAVE and DUNGEON_1_OF_1_WAVE. They overlap, and the reward window reacts only to the second. I want a single wave mode so that every wave dungeon hides the first-clear reward panel and shows pickup drops the same way.

Right now DungeonRewardAndDropItemsInfo checks for e_DungeonMode.DUNGEON_1_OF_1_WAVE in two places. When it populates the info, it calls SetPickupDropItem with info.pickupRewardItems. In ChangeWindowStyle, it deactivates firstRewardPanel and activates pickupDropItemPanel. A dungeon marked plain WAVE fails both checks and so gets whatever the non-wave path does, which is probably the first-clear reward layout. I'm folding the special value into WAVE and dropping DUNGEON_1_OF_1_WAVE from e_DungeonMode, rather than adding an OR of both values to each check. Keeping two values for one concept would let the same split show up again elsewhere.

Removing the enum member has ripple effects. The dungeon test fixture sets mode as a byte, so it has to use WAVE. Any other callers or stored data that rely on the byte value also need a look. DUNGEON_1_OF_1_WAVE followed WAVE, so rows holding its numeric value would no longer map to any named member. A test should check that a WAVE dungeon hides the first-reward panel and fills in the pickup drops.